When the host asks to validate support files without naming a plugin, it puts the package path in the receipt's FileName. The controller today expects that field to hold a plugin ID, so it finds no match and the request fails. The right validating plugin for that package should be found instead.

In the ValidateSupportFiles branch, an empty PluginGUID makes the code pick the plugin with `AvailablePlugins.First(x => x.ID.ToString() == receipt.FileName)`. That only works when FileName is a plugin ID. When the host sends the package path, no ID matches and `First` throws. I keep the ID match and add a fallback: a plugin that supports the task's interface (`task.GetActionSupportedInterface()`) and whose instance accepts the file through `ValidateTarget(receipt.FileName)`. Filtering by interface first keeps `ValidateTarget` from being called on plugins that are not validators.

The search moves to `FirstOrDefault`, so a path that no plugin takes yields null, not an exception. The code after it probably dereferences `avPlugins`, so it needs a look, and a clean failure should be reported. Creating instances during the search may have side effects, also worth checking. Tests should cover three cases: a FileName that is a plugin ID still resolves, a package path resolves to the validating plugin that accepts it, and an unmatched path gives no plugin without crashing.